In the key binding dialog, the multi-action and sequence-action editors sometimes report the wrong validity when a sub-action or step is added or removed. The announced IsValid reflects the old set of sub-action editors, so the OK button can stay enabled after an invalid empty step is added, or stay disabled after it is removed. Validity should be announced correctly after every add or remove.

Today the multi-action view model ties IsValid to the Count of each of the four target lists, UpActions, DownActions, LeftActions and RightActions. IsValid also depends on whether each sub-action view model is valid, and the mirrored view model collections create or dispose those view models only after the list's Count notice has fired. So when a binding reacts to the Count change and reads IsValid, it still sees the old set of view models. Adding an empty left action reads as valid, and removing it still reads as invalid. The sequence editor has the same problem with its Actions list.

I keep the Count dependencies, because dropping them might miss a case. I also handle the ItemsChanged event of each mirrored collection, _UpActions, _DownActions, _LeftActions, _RightActions, and _Actions in the sequence editor, and raise IsValid again once the view models have caught up. I update the comments to match. The test listens to PropertyChanged and records the IsValid value read at each announcement. It adds an invalid step and expects false for both editors, then, for the multi-action editor only, removes it and expects true.